The tests don't pin down two dungeon behaviours. When the hero walks back into a room already visited and now empty, the game should say "You return to room number N." and not announce a fresh entry. Drinking a potion of animal control in a fight against an animal and a non-animal should bring the animal under control, turn it on its comrade, and use up the potion. Without tests, either could quietly regress.

The level-2 trip test feeds "2\na\nr\nr\n": enter the level, flee forward from the spider in room 1, flee back from the one in room 2, then leave from room 1. It only checks that "You enter room number 2." appears somewhere, so it would still pass if a later visit to room 2 were announced as a fresh entry. I'll add one more forward-and-back leg ("a", "r") so the hero reaches room 2 a second time, when it is empty. Then I'll assert with GameRun.Count that the entry message appears exactly once and that "You return to room number 2." appears. The existing checks for returning to room 1, ending in room 0 and the goodbye message stay as they are.

For the potion, I'll set up the hero with SetUpHero, fix the dice with FixedRandom(false), and put an orc and a giant rat in the room, in that order. The rat is the only animal, so the potion should report controlling 1 critter. The fight input "v\n1\na\na\na\n" probably means: use a magic item, pick the first one, then attack until the fight settles. This needs a look against the real menu.

The test should pin down four things: the "You try to control 1 of the critters here." message, "The giant rat is yours to command!", the rat's aggroTarget being the same object as the orc (not a copy), and the potion's removal from magicItems, since it is consumed. Listing the orc first checks that the animal filter counts only the rat, and the orc is then the obvious target for it to turn on.